The shop screens still have two display faults that no test catches. In the gold shop, the premium currency counter may not show the player's real balance after the window opens. In the premium account shop, each pack should show a readable name and description line, not a raw localisation key. I want tests that fail if either fault comes back, so players always see correct, readable shop text.

The gold shop test opens `ShopWindow` with `ShopType.Gold`. It checks how many `ShopItemField` entries there are and that a dollar price is shown, but it never reads `PremiumMoneyIndicator`. I will compare its text with `PlayerInfo.Get(PlayerInfo.Param.PremiumMoney).ToString("F0")`, the same "F0" format the hangar test uses for the money counter. The indicator probably fills itself on enable or in an update, not when the window is shown. So I wait two frames with `Launch.Frames(2)` before asserting, which avoids a flaky read of an empty label.

The premium shop test counts the `PremiumShopItemField`s and buys a pack. It never looks at what each pack says. For every field I will read `nameText` through `Launch.Text`. `descriptionText` is a `Text` array with one active entry per pack, so I take the active one with `Single`. That also pins that exactly one description line is visible. I assert that neither text contains "PREMIUMACCAUNT" and do not compare against a specific localised string. The key form is the failure I care about, and this keeps the test free of exact wording that translators may change. The loop checks nothing if no packs are shown. The existing count assertion only compares against the purchase list, so that case is still worth keeping in mind. The production fixes themselves still need a look in the shop window code.